The digest screen's score numbers still use the old number-sprite types, which no longer line up with the sprite set the game now offers for digest scores. The team with the strictly higher score should show the winning style. The other team should show the losing style, and on a tie both teams should show the losing style. The scoreboard should match the updated visuals and build against the current type set.

Right now `UpdateUI` picks a sprite type for each score on `DigestDataWithMst`. A team gets `DIGEST_POINT_TEAM_WIN` only when its score is strictly greater than the other team's. Otherwise it gets `DIGEST_POINT_TEAM_NORMAL`. The type is cast through `int` and back to `NumberSpriteUI.Type` before `SetType`, and then `SetText` writes the score. Other enums in the project are moving to new member names in the same pass (WBC rank and bulletin types, `MATCH_TYPE`, `SEASON_DELIMITER_TYPE`). So `NumberSpriteUI.Type` probably now defines `DIGEST_SCORE_WIN` and `DIGEST_SCORE_LOSE` in place of the old pair, and this file needs to follow.

I keep the strict `>` comparison for each side and only change the sprite types. The non-winning branch becomes `DIGEST_SCORE_LOSE` instead of a neutral "normal" style. I considered adding a separate tie branch, but there is no neutral digest-score type to map it to, so a tie falls to the losing sprite for both teams. I also update the comment so it says LOSE for the 3 to 3 case. I leave the int round-trip cast alone. A test should check three cases: 5 to 2 gives top WIN and bottom LOSE, 2 to 5 gives the reverse, and 3 to 3 gives LOSE for both teams.